When a game story is started manually with a completion callback, the callback can be lost or skipped. Callbacks registered while other callbacks are running can also be dropped. The manual-start callback, and callbacks chained from inside a callback, should always fire once the story finishes.

Right now the manual start path assigns m_CurrentGameStoryConfig, sets ManualHandle, and calls StartGameStory before it adds the caller's callback. If the story finishes synchronously during StartGameStory, for example an empty or immediately-ending config, ExcuteCallBack probably runs before the callback is registered. The callback then either never fires or sits in the list until some later story. Registering it first and then starting the story fixes that ordering.

ExcuteCallBack has a second problem. It loops over m_callBackList with a count taken up front and clears the list afterwards. If a callback calls AddCallBack, typically to start the next story, the new entry is wiped by the final Clear and never runs. Copying the list to an array and clearing it before invoking keeps the new entries in place for the next round. Null entries stay skipped. A test should check two things: a callback passed to a story that ends immediately fires exactly once, and a callback added from inside a callback survives and fires on the next execution.